The sprite-sheet animation shows the wrong frames when a sheet's row and column counts differ. The horizontal texture offset for each frame is worked out from the row count instead of the column count, so on non-square sheets frames repeat, get skipped or come from the wrong cell. Frames should step left to right across every column of each row, both at start and while playing, looped or not.

The component sets the texture scale to one cell, 1/column by 1/row. It then places each frame with a horizontal offset of uvIndex % row times xOffset, and a vertical offset derived from uvIndex/column. The vertical term is already right: integer division gives the row the frame is in. The horizontal term should be the position inside that row, which is uvIndex % column. Using row only works when row equals column, which is why square sheets hide the bug. For example, on a sheet with 4 columns and 2 rows, frame 2 should sit in column 2, but % row puts it in column 0. The existing comment also wrongly calls the row-based term correct, so I'll reword it to keep only the point about integer division, with its 2x2 example (frame 3 giving (0.5, 0)).

The same expression appears three times: in Start, and in both the loop and non-loop branches of Update. All three need the same fix or the first frame and later frames will disagree. xOffset is probably 1/column, but I should check where it is set. A test should use a non-square sheet and check that the offsets step across each row and wrap to the next, and that a 2x2 sheet still gives (0.5, 0) for frame 3.